When a header file is cut off partway through its first standard or enhanced header, the combined header read still reports success. The caller then gets half-filled header records and treats them as valid. A truncated or unreadable file should make the header read fail with the error from the underlying read, so callers can reject it. A file that legitimately ends right after a complete header should still read cleanly. A test should cover a file truncated inside its first header and expect a file I/O error.

Right now ReadStdAndEnhHdrs calls ReadRecHdr, ReadStdHdr and ReadEnhHdr and ignores every status they return. It only looks at the filled-in structures: it checks that the delimiter is "QQQZZ" and then switches on RecType. If a read fails partway, nextRecordHdr or the header record keeps stale or default data. The function goes on, sets the found flag, and returns INTER_ERR_NONE. A truncated file therefore looks like a good header, and that is the bug.

The fix is to capture each call's status and act on it. The reads that must succeed are the first record header, the first standard or enhanced header, and the follow-up header in the Pack A/B path and in the Pack C path. For all of these, any status other than INTER_ERR_NONE goes straight back to the caller. I'd rather pass the underlying code back than map everything to INTER_ERR_BAD_HEADER. The test expects INTER_ERR_FILE_IO for a short file, and that is probably what the read helpers produce on a short read, though I should confirm that in ReadStdHdr.

The record-header reads that come after a complete header need different handling. A file may well end right after its single header, and that is a legitimate file. Treating any failure there as fatal would break files that read fine today. So after the first header, a BAD_HEADER status is returned, because it means real but malformed data. Any other failure, presumably end of file, returns INTER_ERR_NONE with foundWhat already set. The record headers read after the second header in each pack path get the same treatment: BAD_HEADER goes back, anything else falls through.

There is one subtlety in that fall-through. When that last ReadRecHdr fails with something other than BAD_HEADER, nextRecordHdr may hold stale contents, and the caller receives it by ref. I should check what callers do with nextRecordHdr when the file ends there. That question existed before too, so I won't change the contract now.

I also rely on ReadRecHdr to tell a bad header apart from a short read. If it returns BAD_HEADER when it hits end of file, then a file with a lone header would now fail. That needs a look in ReadRecHdr before I finish.

For the test, the shared helper ReadHeaders should take an expected status, defaulting to INTER_ERR_NONE, so existing callers are unchanged. In the standard-and-enhanced test, after the successful read, I'll rewrite the file keeping only 13 + 100 bytes. That cuts it inside its first header. Then I'll have ReadHeaders assert that the header read returns INTER_ERR_FILE_IO. The existing assertions still cover the success paths, including a file that carries both headers.